A job test that drives the file dialog to pick a picture sometimes hangs under Mono. Pressing Open while the dialog is still making the file's thumbnail deadlocks it. The test should answer the dialog reliably so the suite does not stall at random.

Today the P.Dialog callback waits for a visible form whose type name is "DialogForm". On the first such call it clears P.Dialog, types the picture's name into fileNameComboBox through reflection on FileDialog, and presses Open. The earlier comment already notes that Mono's dialog hangs on Open while it makes thumbnails of a big folder. That is why InitialDirectory points at the picture's own folder. Even then, Open can arrive while the dialog is still making the thumbnail of that one file. The dialog then waits on its thumbnail thread, and that thread waits on the window thread, so the test hangs now and then.

I am not going to chase Mono's thumbnail thread. Instead the callback should record, in a local dShown, when it first sees the dialog visible. It should keep returning until two seconds have passed, and only then clear P.Dialog and press Open. A fixed delay counted from showing is crude, but the dialog exposes nothing I can poll to learn that thumbnailing is done. Date.MaxValue works as the "not yet shown" marker. This relies on P.Dialog being called repeatedly while the dialog is open, which is probably how the hook works, though I should check that. A test can only show that the job finishes without hanging across repeated runs.